The code behind the code violation group admin page is getting hard to read. A private method's name has a spelling mistake. Two `Load()` results are stored in locals that are never read. Grid column IDs are reached through casts to `WebControl` that add noise everywhere. Several locals have names left over from other screens: `queueType`, `nodeQCat` and `addressClosedCallBack`, none of which match what they hold here. I want these tidied so the file reads correctly and the next person isn't misled. The page must behave exactly as it does now.

This file drives the code violation group screen: the tree of groups and categories, the grids of violations, and the popup for case code violation types. It works, but it is cluttered in ways that mislead readers. `IntialLoadCVGroup` is misspelled. It sets up the group code box for add or update mode and is called when the view swaps to CaseCodeViolationGroup.aspx. In the two tree-click branches that load a group into `ctcvgc` or `cvlc`, a `Result res` is declared and assigned from `Load()`, but nothing ever reads it.

The naming problems are the ones that cost time. The delete handler loads an `ICodeViolation` into a variable called `queueType`, which has nothing to do with queues. The tree node for "Case Types", keyed with a "CCAT_" prefix, is built in `nodeQCat`. The popup launcher for CaseCodeViolationTypePopupApplet passes a callback named `addressClosedCallBack`, although the callback is `PopupClosed` and has nothing to do with addresses. I plan to rename these to `cvt`, `nodeCCat` and `popupClosedCallBack`. `cvt` is the name this file already uses for the code violation component in the save paths. Before reusing it in the delete block, I have to check that no other `cvt` is in scope there, or the rename will not compile.

The casts are the biggest readability problem. The max-length checks for `gcCode`, `gcStandardsGroup`, `gcCodeSection`, `gcDescription` and `gcBookYear`, and the invalid-property messages in the save paths, all write `((WebControl)cell.Column).ID`. The cast only makes sense if the column's declared type has no `ID`. My plan is to read `cell.Column.ID` directly, but first I need to look at the type of `GridState.GridCell.Column`. It must expose `ID` itself. It must also not declare an `ID` that hides the `WebControl` one through `new`. In that case dropping the cast would quietly read a different member. If the property is inherited or virtual, the value is the same and the cast is just noise.

For the unused results, I'll call `Load()` and throw the value away rather than start checking it now. Checking it would change behaviour: an empty group would then do something other than show an empty grid. That would be a fix in its own right and doesn't belong in a cleanup. The same applies to the rest. The 30, 300 and 15 character limits, the `break` that stops checking a row's cells, the `isCodeViolationInUse` guard, the commit and rollback handling, and the `HasAccess(17452)` check all stay as they are.

Because `InitialLoadCVGroup` is private, the only callers should be in this class. I'll search the whole class for the old spelling, in case there is a partial declaration elsewhere, and update every call site in the same change. None of the other renames are visible outside their method.

Nothing here should change observable behaviour, so tests should confirm the existing behaviour. Saving a grid row with a code longer than 30 characters should still report `gcCode` and "30". Likewise a description over 300 characters should report `gcDescription` and "300", and a book year over 15 characters should report `gcBookYear` and "15". An unknown property should still roll back and name the offending column. Deleting an unused code violation should commit, and deleting one that is in use should leave it in place. Expanding a node for a user with access 17452 should still add the "Case Types" child and the no-more-nodes command. Opening the group view in update mode should still disable the code box.